Parts of the game's main controller are harder to read than they need to be. The decor-follow code uses a vague variable name and copies values through temporaries. Elsewhere there are redundant parentheses, a variable declared as null only to be assigned on the next line, a spawn-delay value built in two steps from a pointless "1f * 20f", and an explicit cast on the score passed to the game-finished call. Related scripts have the same kind of clutter. I want this tidied so the code is easier to follow, with gameplay, timings and reported values exactly as they are now.

Today the decor-follow method reads PREFAB_DECOR's position into a variable called nePos. It computes newPositionX and newPositionY with Mathf.Lerp, copies them back into nePos, and assigns the result to the transform. The lerp factors stay as they are: Time.deltaTime * speed for x, and ten times that for y, where speed is 0.05f / GlobalVariable.ratioSpeed during play and much larger before the game starts. The explanatory comment already describes this. I'll rename the variable to decorPosition and lerp straight into its x and y fields. Each axis reads only its own component before writing it, so dropping the temporaries cannot change the result.

The other edits in this file are just as mechanical. Parentheses around currentTarget do nothing. _platformRestart can be declared and initialised in one statement from the same PoolManager.instance.platforms.Find predicate. In the game-over reward, diamondSpawnTime is 1f * 20f divided by count, which is just 20f / count. Because 20f is a float literal, the division stays floating-point even when count is an int, so the per-diamond delay of i * .15f * diamondSpawnTime is unchanged. If count were zero the value would be infinite, but the loop would not run, so that is no different from today. Passing point to VoodooSauce.OnGameFinished without the (float) cast relies on an implicit conversion. That holds if point is an int or a float, which is probably the case. I still need to check its declared type and the method's parameter type to make sure it compiles and picks the same overload.

The related files get the same treatment, with no behaviour change. In the upgrade manager, the level getter and setter return and save the clamped value directly, a double-parenthesised price expression loses its extra parentheses, the ResetPositions loop variable is renamed, an "as GameObject" is dropped after Instantiate, and sold_out loses its "? true : false". In the camera and gift-panel tweens, extra parentheses go. In the quality utility, the unused resolutions array and redundant int casts go. In the sound manager, a local is inlined, a duplicate "gameOver.volume = -0f" after the 0f assignment is removed, and "if ((success))" is simplified.

No new behaviour is intended, so the checks are regression checks. Decor follow before and during play should match the current positions for the same frame data. The diamond burst should keep its 0.15 s spacing for 20 diamonds. OnGameFinished should receive the same score value. Sold-out and price results should be the same at the boundary where the level equals the number of upgradables.